The plugin's UI tests each keep their own small helpers for the same jobs. They fill a row of X/Y/Z text boxes by name, read those boxes back, and format a V3 as "x,y,z" to three decimals. The bone-axis tests, the normal tests and the other form tests each do this a little differently, and some spell out a long inline select over "X", "Y", "Z" instead. The duplicated copies can drift apart and they clutter the tests. The tests should share one common way to type into a row, read a row and format a vector, and what they check should stay the same.

Right now the bone-axis test class has two private helpers of its own. Text(V3) formats a vector with "{0:0.###}" for each component and joins them with commas. Row(form, row, values) zips "X", "Y", "Z" with the values and sets the text of each `row + axis + "TextBox"`. The normal test class keeps its own Row too, with a special case: when the row is "Normal" it expands to NormalX/NormalY/NormalZ, and otherwise it writes into the single `row + "TextBox"`, as for "Rate" or "BoneIndex". Its Normal helper repeats the same format string inline. Several assertions also read a row back with `new[] { "X", "Y", "Z" }.Select(a => PluginRun.Get<TextBox>(...).Text)`.

So the same three chores are written over and over, with small differences between the copies. The fix is to move them onto PluginRun. Every test already goes through that class (Get, Press, ContextMenu), so it is where shared form plumbing belongs. I'll add three public static methods: Row, RowText and Text.

The shared Row needs one rule that covers both old versions. The normal test's rule keys on the row name "Normal", which would not scale. Counting the values is cleaner. One value goes into the row's own box, so "Rate" writes RateTextBox. Three values go into the X, Y and Z boxes. Every current caller fits this rule. Rate and BoneIndex pass one value. Normal, Scale, SpecifiedAxis and SetAxisX pass three. Anything other than one value takes the X/Y/Z path, and Zip quietly drops extras or stops early if a caller passes two or four. I'm fine with that for test code, and I'll say in the doc comment that the helper is meant for one or three values.

RowText returns a string array, not a lazy enumerable. Assert.Equal against a `new[] {...}` then compares arrays directly, and the boxes are read once, at the moment of the call. The old inline Select was lazy, and this is a bit more predictable. Text takes PEPlugin.SDX.V3 and keeps the exact "0.###" format, so expected strings such as "0,0.6,0.8" and "0.447,0,-0.894" stay the same.

In this file I'll delete the private Text and Row. LocalX and every assertion that used Text will call PluginRun.Text. The Row calls become PluginRun.Row, and both SetAxisX reads become PluginRun.RowText. The normal tests get the same treatment, with their Normal helper reduced to a PluginRun.Text call. The other form test that checks GR_StartPosition/GR_EndPosition switches to RowText. In the XML tests I'll also let PresetFile take an optional path, so the two tests that set the dialog path inline can reuse it. Once the private copies are gone, some `using System.Linq` lines may no longer be needed in these files. That needs a look, but leaving them in is harmless.

No new tests are needed for this, since it is a refactor. The existing assertions are the check. They should all pass with the same expected strings, and that confirms the formatting is unchanged and that the one-box versus three-box routing reaches the same text boxes as before. The tests to watch are the normal tests, which mix one-value and three-value rows in a single test, and the clipboard round-trip tests, which use RowText after a paste.